When FMain is constructed and opens its connection, the server can answer before the window has a handle, and the notification marshalled back to the UI thread then fails. Because of this, the test harness has to delay starting the server and connect by hand from the test side. I want FMain to tolerate an early answer so tests can run the server from the start, the way real use does.

Right now the test harness reserves a free loopback port with a throwaway TcpListener, builds Servidor on that port, and starts it only after FMain is up. It then calls Frm.Conectar() on the UI thread itself. The comment explains the reason: the connection FMain opens while it is being built could get an answer before the form has a handle. The socket callback reports back through Invoke, which needs a handle. So the harness dodges the race rather than fixing it, and the Conectar FMain makes during construction is probably never exercised against a live server.

The proper fix belongs in FMain. It should read this.Handle before calling Actualizar() and Conectar(), which forces the handle to be created so an early Invoke has a target. After that the harness can build Servidor with port 0, start it straight away, and let FMain's own startup Conectar do the work. That also drops the port-probing dance and the System.Net usings. I still need to check that Servidor with port 0 binds an ephemeral port, and that FMain learns the port it actually gets rather than the 0. A test should pin down that FMain connects during startup with no extra Conectar call.